The menu in the "Game" scene has no rankings tab, so players cannot reach the results' leaderboards. Those boards show local scores, buddies' scores, and world scores, plus details for a chosen row. Add a Rankings tab to the menu that opens them, the same way the other category tabs open their pages.

This partial class sets up the online account's parts of the "Game" scene: the top bar's login popup with its two inputs, and the error and talking popups with their texts. Nothing here builds a menu entry for the leaderboards. The shop categories already include DataHolder_Shop.EShopCategory.LEADERBOARDS, and the menu switches pages through UI_ShopCategory components. So the missing piece is probably just an object named "Rankings" under om.Menu.m_root with that component and its category set. The Results page should then handle the boards itself, although I still need to check that. Putting it in this online-account setup keeps it with the other login-related wiring, and I'll update the header comment to match.

A test should open Rankings and press the world button while logged out, and check that the not-logged-in notice shows. It should then log in and check the buddies rows, the world rows, a friend's rocket count in the details, and the local rows. Pressing "Friend: 0" needs the host's press command to accept object names that contain spaces.